In the Poczta Polska carrier view, the Allegro channel selector offers only "Nieznany". Users cannot mark a shipment as coming from Allegro Lokalnie or the other Allegro channel. Both channels should be selectable in the view and stored with the matching enum values.

The view model method builds the options for the Allegro-related channel. It returns an ObservableCollection of RelatedToAllegroChannelType holding only Nieznany, so the picker offers a single, meaningless choice. The enum itself holds only Nieznany, WebApi, Ms and RestApi. WebApi, Ms and RestApi look like integration kinds rather than Allegro channels, which is probably why they were never listed. The real channels need new members. I give ALLEGROLOKALNIE and ALLEGROMAJKELETEMPOST explicit values 4 and 5. Those are the values they would get implicitly after RestApi anyway, but writing them out keeps them from shifting if members are reordered, which matters if the values are persisted or sent to the carrier. I don't know what the ALLEGROMAJKELETEMPOST name means and will keep it as requested.

Rather than enumerating all enum values, I extend the explicit list. That keeps WebApi, Ms and RestApi out of the picker. Nieznany stays first, so it remains the default-looking entry. Anything that maps this enum to API strings or display labels probably needs a look for the two new members. A test should confirm the collection contains exactly Nieznany, ALLEGROLOKALNIE and ALLEGROMAJKELETEMPOST in that order. It should also confirm the new members cast to 4 and 5.